The GraphicsEngine sources carry many using directives for namespaces and aliases they never reference, such as EasRDVideo, SAESEngine, OverrideKeyboard and several Graphics.Objects sub-namespaces. This clutter hides the real dependencies between assemblies and produces unused-import warnings. It should be cleaned out without changing any behaviour, and the project must still build.

In this file the top of the namespace pulls in many namespaces that nothing in it appears to need. Examples are EasRDVideo, GraphicsEngine.LocalJson, SAESEngine, Kernel.Events, Graphics.Library, ImplicitAnimations and several Graphics.Objects sub-namespaces. There are also aliases such as ErrorEventArgs, Button and Keys. I plan to keep only the imports the body still uses: ConfigSuite.Internationalization, ConfigSuite.ProjectSettings, ConfigSuite.RuntimeConfiguration, Kernel, Kernel.Engine, Kernel.Helpers, Kernel.Messages, the System namespaces, Editors, Graphics, Graphics.Objects, System.Windows.Forms, System.Windows.Automation and the MessageSeverity alias. Deleting an alias is not always a pure no-op, because the alias may be the thing that resolves an ambiguity. If the Button or Keys alias goes, any remaining bare Button or Keys has to resolve to the intended type, so I need to check that those names are now unused or clearly unambiguous.

The same cleanup runs across the other Graphics files. Some of them need small adjustments beyond deleting imports. For example, DispatcherObject now gets an explicit cast to System.Windows.Threading.Dispatcher before Invoke is called. That is probably because an extension method or conversion that made Invoke reachable came from a namespace that is being dropped. The real test is that the whole solution compiles with no new errors and behaves the same, especially around code that marshals work onto the UI thread.